On systems where paths use forward slashes, UpdateManager fails during startup: it cannot work out the directory it runs from, so the rest of its setup never happens. Startup should find the program's folder, and the folder above it, on any operating system.

In Awake, UpdateManager takes the running executable's path from the current process's MainModule.FileName. It cuts it back twice at the last "\\" to get runDirectory1 and then runDirectory, and logs the result through CommonData.WriteIntoTxt. Outside Windows the path uses '/', so LastIndexOf returns -1 and Substring(0, -1) throws. Awake then stops before it finds UIRoot or NetWorkToast. I could swap to Path.GetDirectoryName. The smaller edit is to search for Path.DirectorySeparatorChar instead. That keeps the Substring logic as it is, and on Windows the separator is still '\\', so behaviour there does not change.

One edge case remains. If the executable sits only one level below the root, runDirectory1 is probably empty and the second cut still fails. The desktop path also still adds a literal backslash, which needs a separate look. A test should start the scene under a slash-separated path and check that Awake completes. It should also check that the logged runDirectory is the folder two levels above the executable.